Custom recipes that are gated behind a technology only become unlocked when a save is loaded or a new game starts. If the player researches that technology during play, the recipe stays locked until the game is reloaded. It should unlock as soon as the research finishes.

Right now UnlockAll runs only from the save-load and new-game patches. A recipe tied to a tech therefore fails its check when the save loads, and nothing re-checks it when GameHistoryData.UnlockTech later marks the tech as researched. I will add a Harmony postfix on UnlockTech that calls UnlockAll with a "研究科技" source. It has to be a postfix so the tech already counts as researched when the tech-gated check runs. Rescanning every added recipe on each unlock costs little and reuses the existing gating logic, so I don't need a per-tech lookup. I also need to update the doc comments that list the unlock triggers.

The example program should show this. After the save import, it records each recipe's RecipeUnlocked state as unlockedSave. It then calls UnlockTech(1401) (自动化冶金) and prints a new research= field next to save=. The test should check that the 1401-gated recipe (line 9) ends with research=True, and that a recipe gated on a tech that is still unresearched (line 7) stays research=False.